The means-of-payment class only knows its type and currency, but the handheld needs more per means of payment. It needs to know which fields a payment line asks for (bank, cheque number, various dates, coupon or operation numbers), whether it is a withholding, whether negative amounts are allowed, and whether the prompt-payment discount applies and from which date. It also needs to know whether a bank list is used and whether the credit limit is checked. A generic withholding type is missing too. These settings should be stored with each means of payment so the handheld can behave correctly.

Today the class has a `Tipos` enum running from `Efectivo` to `RetencionSuss`, and it persists only `Tipo` (as Int32) and `Moneda`. Nothing in it says how a payment line should be captured. The handheld therefore cannot tell a cheque that needs bank, number and due date from cash that needs nothing. It also cannot tell whether to allow negatives or compute a prompt-payment discount.

I'll add simple persisted flags: `EsRetencion`, `AceptaNegativos`, `CalculaPPC`, `UtilizaListaDeBancos` and `ControlaLimiteDeCredito`, all booleans defaulting to false. I'll also add `FechaPPC`, an enum choosing the date the discount counts from, which defaults to `Movimiento`. `FechaPPC` is stored as Int32, the same way `Tipo` already is, so its member order becomes part of the stored format. I'll also add a generic `Retencion` to `Tipos`. I append it at the end so the integer values already saved for the existing types don't shift.

The list of fields a line asks for is a variable-length set. A separate table or an integer bit mask are both possible. But the project already stores lists as ';'-separated text, the way `Producto.Alternativos` holds alternative codes, so I'll follow that. The column is `Propiedades`, a string of size 255, mapped through a `NombresDePropiedades` property that joins and splits the enum names. A plain `Propiedades` getter exposes the typed list. Storing names rather than numbers keeps the column readable and safe against reordering the enum. The same idea appears in `MensajeVendedor`, which stores `Estado` and `MostrarEn` by name. `NombresPropiedades` holds both `FechaDeDeposito` and `FechaDeposito`. It is unclear why both exist, but they stay separate names.

For edge cases, the setter treats null as empty, drops empty entries, trims each name and parses case-insensitively. An unrecognised name still makes `Enum.Parse` throw, so a bad value in the column fails on load rather than being silently ignored. The setter always builds a fresh list. The `Propiedades` getter returns the live list, so adding to it changes what gets saved. Because the joined string is limited to 255 characters, a means of payment with every property would probably need checking against that size.

Beyond this class, the database table probably needs the new columns added. The desktop maintenance screens and whatever builds the lots sent to the handheld still need a look so these values are edited and exported.

Tests should pin several things down. A round trip through `NombresDePropiedades` must preserve order and contents, and null or empty input must give an empty list that serialises back to "". Mixed case and surrounding spaces must parse, and an unknown name must throw. The defaults for the flags and for `FechaPPC` should be checked too, along with the fact that existing `Tipos` values keep their numbers.